The main window's code-behind carries small bits of clutter that make it harder to read. There is a lambda with fully qualified parameter types that the delegate already implies, a redundant copy of a local made only to capture it in a closure, and a local variable that just aliases Brushes.Transparent. The wanted outcome is simpler code that behaves exactly as it does today.

Three spots in this window need tidying. First, SystemDangerConfirmationRequested is assigned a lambda that spells out StartupMonitor.Shared.Models.StartupEntry and string for its parameters, although the delegate's type already fixes them. Second, the handler that opens EntryDetailWindow copies entry into capturedEntry before the Dispatcher.BeginInvoke call. Third, the nav highlight loop reads through a local TransparentBrush that only holds Brushes.Transparent.

For the lambda I drop the explicit types and let inference supply them. For the closure, the copy does nothing useful: entry is never reassigned after the null check, so the background callback sees the same reference either way, and I pass entry directly. I inline Brushes.Transparent in the ternary. I keep ControlFillColorSecondaryBrush as a local, because it can be reassigned to Transparent when the resource lookup fails, so it does more than alias a constant. The same tidying goes on in the other views, where names like ex2, item2, list and firewallRuleDto become descriptive. There is no behaviour change, so a build plus a quick manual check is enough: open an entry's details, trigger the system-danger confirmation, and switch nav tabs to see that the highlight and bar still move.